The skill mastery report reads skill results backwards. It counts a result of 0 as mastered and 1 as not mastered, but 1 means mastered, 0 means not mastered, and 2 means not assessed yet. As a result, the mastered and not-mastered counts and the mastery percentage per skill come out wrong.

Inside the loop over skills, this report counts `results` with `Result == 0` as mastered and `Result == 1` as not mastered. That is the old encoding, and the comment repeats it. The coding is now 1 for mastered, 0 for not mastered and 2 for not assessed yet. Under the current code a mastered skill counts as not mastered and the reverse, so the percentage column is effectively the complement of the true one. I can swap the two predicates to match the new coding. Result 2 is then left out of both counts, which is right: an unassessed skill should count toward neither mastery nor the percentage's denominator.

The same reading appears in other places and has to change with this one. The per-student sheet's "متقن"/"غير متقن" label needs a third label for 2. The query that collects not-mastered items should filter on 0, not 1. Data-entry code that writes these values probably also needs a look. A test should seed results 0, 1 and 2 for a skill and check that the mastered and not-mastered counts and the percentage leave the 2s out. It should also check that a skill with only unassessed results shows an empty percentage.